When the plot window opens, its drawing buffer and cursors can be set up before the plot area has its final size. Every redraw also resets the cursors, even when the time base is unchanged. The plot should match its area and keep cursor state across redraws.

In the constructor, `set_view()` runs, `control.is_window_open[0]` is set, and then `memGraphics2.CreateDoubleBuffer` is called with `pb2.Width` and `pb2.Height`. `dg2` is built on that buffer too. Layout has probably not run yet at that point, so `pb2` may still report its designer size and the buffer is made too small or too large. Calling `PerformLayout()` before creating the buffer lets `pb2` take its real size first. This is simpler than resizing or rebuilding the buffer later.

`redraw()` currently builds a new `DrawObject2` each time, which throws away whatever cursor state it holds. I want to rebuild it only when `drawObj2.time` differs from `dg2.time`. This relies on `drawObj2` already existing before the first `redraw()`, and I still need to check where it is first assigned.

The constructor sets `control.is_window_open[0]`, so the plot and file tests must save that value and restore it on dispose, just as they already do for `control.usb`. A test should check two things: the buffer size matches `pb2` after construction, and the drawing object survives a redraw when the time is unchanged.